The storage account name field on the Azure storage actions is checked by two rules at once: the generic key-style check and the field's own pattern, which allows only lowercase letters and digits. Users can get errors that don't match Azure's actual naming rules. The field should be judged only by its own pattern and message.

Today the AccountName property in this storage action sets Validation = PluginValidationType.Key and also supplies a CustomValidationRegex of ^[a-z\d]+$ with its own CustomValidationMessage. Key is probably a generic rule for identifier-like values. Stacking it on the regex likely means the field faces two checks, and the Key check may reject or report on input the regex is meant to decide, including expanded values, since the field is Expandable. I will set Validation to PluginValidationType.None so the custom regex and message are the only checks. IsRequired stays true, the VisibilityRule tying the field to UseConnectionString being False stays in place, and so do the description and hover text. I am not dropping the regex, because it states the Azure naming rule directly.

The same pattern appears in other Azure storage actions. Account Name, Resource Group and File Share Name fields elsewhere move from Key to None as well, so this needs to be a consistent sweep. A test should confirm that a valid lowercase name passes, that uppercase letters or spaces fail with the custom message only, and that an empty value still trips the required check.